The audio playback component sends its start, stop, add-buffer and OEM done-callback messages to the first voice-recognition address by casting `msgSys.VRAddr` to `object[]` at every call site. This is noisy, and it hides what `VRAddr` really holds. The property can now be indexed directly, so these call sites should read it as it is. Behaviour must stay the same: every message still goes to the first address.

Today `start`, `stop`, `addAudioBuf` and `doneCallback` each call `msgSys.send` with a `MessageData`, the component itself, `Thread.CurrentThread`, and then `((object[])msgSys.VRAddr)[0]` as the destination. The cast suggests `VRAddr` used to be typed loosely, as `object`. It also means a wrong runtime type would only show up as a cast exception at send time. Since the property can now be indexed without a cast, the cast is redundant noise. I'll drop it and index `msgSys.VRAddr[0]` directly. The message codes, payloads and sender arguments stay exactly as they are.

I'm not adding a helper for "first VR address", even though the same expression appears four times. The goal is only to stop casting, and a helper would move the destination choice away from each send. Nothing else in this file seems to need changing for this. I should still check the rest of the project for the same cast on `VRAddr` and confirm that the element type fits the last parameter of `send`. I should also confirm that an empty `VRAddr` still fails the way it does today, with an index error rather than something silent. A test should check that each of the four operations sends its command code to `VRAddr[0]` with the same payload as before.